When order screens are switched on in the program settings (setting 164) while the main window is open, the login that shows again afterwards still treats them as off. The next login does not open the order screens, and the sales screen does not send them its orders until the program restarts. The login should pick up the current setting each time it is shown.

The login probably reads setting 164 into modGame.ActiveScreens only once, likely in its Load handler. A WinForms form raises Load and Shown once per instance, so hiding frm_Login and showing it again does not re-read the value. The flag keeps whatever the setting was when the form first loaded. The same may be true of other settings the login loads, which still needs a look. I want the order-screens setting re-read each time the login becomes visible again, perhaps on VisibleChanged when it turns visible. That is better than moving the read into the login button, which would split where the login gathers its settings. Re-reading on every show also covers the opposite case, where the screens are switched off meanwhile.

The test opens frm_Login on an STA thread and runs a timer that closes any modal form other than the login, since the first show may raise dialogs. It then hides the login, sets Status to '1' for ID 164, shows it again, and asserts that modGame.ActiveScreens is true. A finally block puts back both the stored Status and the flag so that other tests are unaffected. The login seems to leave a reader of pos.txt open, so the test forces a garbage collection at the end before later tests write that file.